The post-process dialog is hard to read because several locals carry placeholder names that say nothing about what they hold. There is `data2` for the node data of an operation row, `type1` and `type2` for the two workpiece-setting enum types, `b1` for the new check state, and `array` for a picked Z datum point. Anyone maintaining the check-propagation or tree-building code has to trace each one back to learn its meaning. Please give these locals descriptive names. Dialog behaviour, tree contents, display text and check handling must stay exactly as they are.

The dialog builds a tree of posts and their CAM operations, fills in remark columns, propagates check states and lets the user pick a Z datum point. The logic itself reads well enough. What makes it hard to follow is a handful of locals named `data2`, `type1`, `type2`, `b1` and `array`. They tell me nothing. In the operation loop, `data2` is the dynamic `OperNodeData` built for each `cam` under a post node. In `LoadWorkpieceRemark`, `type1` is the XY enum type and `type2` is the Z enum type. The existing comment already says X and Y share the XY type, but the names hide it. In the state-change handler, `b1` is true when the clicked node is currently unchecked, so it means "the new state is checked". In the datum-point handler, `array` is the point returned by `SelectPointTools.PointSubfunction`.

The need is purely readability, so I rename and change nothing else. `data2` becomes `camNodeData`, which ties it to the loop variable `cam` and to its role as node data. `type1` and `type2` become `xyTypeEnum` and `zTypeEnum`. That makes it obvious why both the X and Y lines use the same type and the Z line uses the other. `b1` becomes `setChecked`, which matches the comment above it: the new state is the opposite of the clicked node's current one. `array` becomes `zDatumPoint`, matching the `ZDatumPoint` property it is assigned to.

I considered going further. I could extract the remark-string building, restructure the if/else pairs on `setChecked` into a single state variable, or rename `node2` too. I am keeping to local renames on purpose. The check-propagation code is subtle, for example the "cam" DisplayIcon value that `StateChangeChildNode` uses to skip operation rows. Collapsing branches there could shift behaviour in ways a rename cannot. I also leave the string keys passed to `ReflectionTool` and `nameof(Type)` untouched. Those are data, not local names, and changing them is a separate concern.

The edge cases are about making sure nothing moves. In the selection branch, `setChecked` is read twice per item: once for `SetState` and once to choose which `StateChangeChildNode` call runs. It is also read in the no-selection branch. Every one of those reads has to switch to the new name. The null check on the picked point must keep guarding both the `ZDatumPoint` assignment and the `ColumnDatumPlane` text, so that a cancelled pick leaves the previous values in place. Because these are locals, the compiler catches any missed reference, and no other code can depend on the old names.

The same kind of cleanup probably belongs in the neighbouring post-process files, which have their own `num`, `flag`, `varw`, `result1`, `point0` and `tag` locals. I would rename those in the same pass, with the same rule: locals only, no logic changes. Anything that is reached by reflection or through a string key needs a look before it is touched. None of the names here are.

A test for this should pin down that nothing observable changes. Operation rows should still appear under their post nodes with the "cam" icon value and the operation name. The workpiece remark column should still read in the "X:…,Y:…,Z:…" form, with X and Y resolved through the XY enum. Clicking an unchecked node, with or without a multi-selection, should still check it and propagate to its children, and the reverse should hold for checked nodes. Cancelling the Z datum pick should leave the earlier point and column text as they were.